The export options page writes every checkbox change straight into the settings service, so pressing Cancel on the options dialog still leaves the new values applied. A checkbox that changes before the settings service import is filled can also dereference null. Settings should change only when the user confirms the dialog, a cancelled dialog should leave them as they were, and toggling a checkbox should never fail because the service isn't ready yet.

Right now each CheckedChanged handler on AdOptionsForm assigns its checkbox value to settingsService the moment it fires: ExportComponentParameters, ExportCopper and ExportTopAndBottomCopperOnly. Cancelling the dialog therefore undoes nothing. settingsService comes from MEF composition, and the existing comment already warns that a handler firing before the import is satisfied would hit null. SetStateControlsImpl also relies on this: setting Checked raises CheckedChanged, which pushes the same values straight back to the service. One fix would be to snapshot the values and restore them on cancel, perhaps using the *Stored fields. But that keeps the live writes and the null risk. The cleaner approach is for the handlers to stop touching the service and for values to be committed only when the page state is taken in GetStateControlsImpl.

I'll empty the write-through from all three handlers. ExportCopperCheckBox_CheckedChanged keeps its UpdateControls call because the dependent checkbox still has to enable and disable live. The stale comment in SetStateControlsImpl goes, and the class summary should describe the new contract. I still need to confirm that GetStateControlsImpl actually assigns all three checkbox values to settingsService, and that edit detection against the *Stored fields still works. Tests should check three things: toggling a box and cancelling leaves the service unchanged; toggling and taking state updates it; and a CheckedChanged raised before the import is filled does not throw.